The word replacement search never checks the very last position in the file. Any match that ends exactly at the final byte is silently skipped, in both the case-sensitive and the case-insensitive search. Text at the end of a file should be found and replaced like text anywhere else.

Both search loops slide a window of `index` bytes across `File1`. `index` is the byte count of the search string in `WordCodeType`. At each offset `j` the loop decodes `WordCodeType.GetChars(File1, j, index)` and compares the result. The last valid start offset is `File1.Length - index`, since that window covers bytes up to the final one. The loops currently stop at `File1.Length - index - 1`, which is one short, so a match whose last byte is the file's last byte is never tested. I change the upper bound to `File1.Length - index` in the case-sensitive loop and in the `LCase` loop alike, because they share the bug.

If the search string is longer than the file, the upper bound becomes negative and the loop body simply does not run, so nothing breaks. When the search string exactly fills the file, offset 0 is now tried once. A test should place a search term as the final bytes of a file, in both case modes, and check that it is replaced. It should also cover a term that is exactly as long as the whole file.